Dialog code across the UI scripts is cluttered with redundant casts on instantiated prefabs, throwaway locals and vague names. This makes the singleton setup harder to read than it needs to be. The wanted outcome is cleaner code with identical runtime behaviour.

In RankingsDialog the singleton getter clones the prefab with `GameObject.Instantiate(PrefabsCache.instance.rankingsDialogPrefab) as RankingsDialog`. The row loop casts `(RankingItem) GameObject.Instantiate(rankingItemPrefab)`. Both casts are redundant as long as the prefab fields are typed as the component, probably `RankingsDialog` and `RankingItem`, which the cast targets suggest. In that case the generic `Instantiate<T>` overload already returns that type. The `as` form is also worse than harmless: if the type ever drifted it would yield null silently, instead of failing to compile. Dropping the casts lets the compiler check the field types.

The same pattern runs through the other dialogs, PrefabsCache and SceneTransition, so I'm cleaning them together for consistency. I'm also folding the single-use `instance` locals and renaming the unclear `tmp` and `onGetRankingsResponse`. The rename must be applied at the matching `addListener` call. No test needs new assertions beyond a compile and a quick open of each dialog. I'll check that the prefab field declarations really have the component types; if one is typed `GameObject`, removing its cast won't compile.